The named-pipe server drops clients that connect before the server begins waiting on a pipe instance. In that case the wait call reports failure and the instance is closed, so a fast client loses its connection. Such a client should be accepted like any other. The close path should also release the pipe handle through its managed wrapper.

The accept loop calls ConnectNamedPipe on m_SafeFileHandle. It treats a zero return as failure, closes the handle and continues, and the finally block then creates a fresh instance. Windows also returns zero when a client has already connected between creating the instance and the call, and then the last error is ERROR_PIPE_CONNECTED. That is a success, yet we throw the live connection away. I check Marshal.GetLastWin32Error against a constant with value 535, and only close and continue for other errors. This relies on the ConnectNamedPipe import setting SetLastError = true, which I still need to confirm. A test should have a client connect before the server enters the wait and assert that it is accepted. A second test should check that a real failure still recycles the instance.

Separately, the close path calls CloseHandle directly on the SafeFileHandle and ignores the result. That leaves the wrapper thinking it still owns the handle, which risks a double close later. Calling m_SafeFileHandle.Close() fixes this. The CloseHandle P/Invoke may then become unused and should probably be removed.